The update-check failure test provokes the failure by stopping and restarting the test server. That is slow, it disturbs connections that other tests share, and it can leave them waiting. The test should get a failed update check from a server that keeps running, and it should still check that the failure is logged and the update button stays off.

Right now AFailedCheckIsLoggedAndKeepsTheUpdateButtonOff calls Installed.StopServer before the check and Installed.StartServer in the finally block. Stopping the whole server to get one failed request is heavy-handed. The setup also kept MaxServicePointIdleTime at 1 only because tests stop and restart the server, and that setting is going away. I want a real error answer from a live server instead. If the update folder under Installed.ServerData is missing, the server answers the update list with an error, so I move that folder aside to a ".off" name and move it back in finally. I still call StartServer first so the server is surely running.

There is an edge case. If a run aborts between the two moves, the ".off" folder stays behind and later runs break, so the restore has to sit in finally. Other places change along with this. The no-connection test now points the SOAP client at a port where nothing listens. The message box answerer runs for all tests. The connection limit is raised because error answers may not all be closed.